When the player shoots quickly, a wave can be cleared while one of its keepers is still playing its creation. That keeper's goal is not freed along with the others. Later waves then find too few free goals for their keepers, and the game stalls. Clearing a wave should free every goal, including those whose keepers are still being created, so play continues.

In cKeeperManager, the loop that clears keepers skips any keeper whose state is not IDLE. A keeper that is still in CREATE when the wave ends is therefore never cleared, and its goal stays occupied. After a few waves of fast shots, a new wave cannot place all of its keepers. I am widening the condition so that CREATE keepers are cleared the same way as IDLE ones. Other non-IDLE states are still skipped, because those keepers are probably busy with a shot and handled elsewhere. I prefer this to delaying the clear until creation finishes, since that would slow the pace the player set.

For the test, I start a game and shoot each ball at a live keeper of the matching colour. Each drag is followed by only 30 frames, so waves overlap with creation. I keep going until wave 14, because from wave 13 each wave has three keepers and the pressure on goals is highest. After every shot, the number of keepers not in NONE must equal cInGameInfoData.GetKeeperCreateCount(). To reuse the drag strings, cJobTests.DRAGS has to become internal.